In the PVP team screen, choosing a wrestler for an offense slot does nothing to the saved offense. Only the defense can be assigned. Picks, and team edits done in memory, can also be lost: resolving the multiplayer data against the player's wrestlers always rebuilds both teams from the IDs that were originally loaded. Offense picks should be saved, and teams edited after loading should resolve as they currently stand.

Today `WPMultiplayerData` only has `SetDefensiveSS`. It pads `DefensiveSS` with nulls until the slot index exists, then writes the wrestler into that slot. Nothing does the same for `OffensiveSS`, so an offense pick from the roster has nowhere to go. I'll move the padding-and-assign logic into a private static helper that takes the list, and add `SetOffensiveSS` next to the defensive setter. Both then behave the same, including a slot beyond the current count. The roster hub can probably call `SetOffensiveSS(wrestler, SelectedSlot - 1)` and then save.

`Resolve` is the second problem. It always converts `mOffensiveIDs` and `mDefensiveIDs` through `resources.GetWrestler`. If it runs again after the teams have been edited, those edits are replaced by the data as loaded. Instead, when a team list already exists, I'll take the IDs from its current items and look them up again. The loaded IDs are used only when the list is still null. I need to check that `IDs(...)` handles null entries, because `SetSlot` puts nulls into the list as padding. Tests should cover an offense pick landing in the right slot with padding, and a re-resolve keeping edited teams.